The catalog product list and article classes still declare that their members implement the ElvaLia.Catalogs.IArticleList and IArticle interfaces, and this ties them to those contracts. The classes should keep the same public members without binding them to those interfaces, so they compile on their own.

In this product list class, CriteriaFilter, IDs and Options each carry an Implements clause that points at ElvaLia.Catalogs.IArticleList. The same pattern shows up in the catalog item base class for Type, ID and Owner against IArticle, and in the catalog article class for Documents, Key and Code. If those interfaces are being dropped or reshaped, every Implements clause that names one becomes a compile error. So I remove the clauses and leave the members as plain public properties with the same types and initialisers. I don't write new adapter members. The public surface stays the same for direct callers.

The class header probably also has an Implements IArticleList line that needs the same treatment, and I still need to search for any code that casts to or stores these objects as IArticleList or IArticle. Those places will have to use the concrete types. A build of the whole solution is the main check. A small test should confirm that CriteriaFilter, IDs (Nothing by default) and Options behave exactly as they did before.